When a villager gives up on helping hitch a cart (the cart is taken or missing, it gets stuck walking to the hitch spot, or it cannot line up after repeated nudges), it still carries the intent to head home once the hitch is done. That stale intent can leak into whatever it does next. Abandoning the hitch should also drop the plan to go home afterwards.

In the help-hitch steering, three exits abandon the attempt. If the cart is gone or taken, the cart is recorded in _avoid (under id 0 when missing). If _body.Mover.GaveUp, or if ++_tries goes past 40, the cart's instance id is recorded instead. Each exit then nulls _cart, calls Cancel with a reason ("the cart is taken", "stuck", "can't hitch the cart") and returns false. None of them touches _homeAfterHitch, so a villager that was meant to hitch and then return home keeps that flag set after the hitch has failed. A later hitch or the home-return logic can then act on a stale decision. I clear _homeAfterHitch right beside _cart = null at each of the three exits. I could reset it inside Cancel, but Cancel probably serves other callers, and I do not want to change what they keep without checking them first. Keeping the reset at the points where the cart is dropped keeps the flag tied to the cart it belonged to.

Separately, I am adding a small namespace-level enum of help activities (None, Mine, Chop, Fish) as groundwork for the broader job work that goes with the new IVillagerJob interface. Its consumers live in other files. A test should drive each failure exit (missing cart, mover giving up, more than 40 nudges) and assert that _homeAfterHitch is false, that the cart is recorded in _avoid, and that the villager does not afterwards head home because of the abandoned hitch.